On a fresh installation running under Mono with MONO_IOMAP, the sheet cannot make its own data folder from the relative data path, so the integration test has to create it beforehand. The sheet should create its data folder itself, and the test should show that it does.

Today the Mono integration test creates Data/SqlSheet/Scripts next to the test executable before it launches the sheet. Its comment says that MONO_IOMAP maps backslashes in the paths of files Mono opens but not of folders it creates. The sheet's Init receives a relative dataDirectory and calls Directory.CreateDirectory on it when it is missing. Under Mono that probably yields a folder whose name contains literal backslashes, and files then fail to land where expected. The test hides this because it makes the folders up front. I'll have Init call Path.GetFullPath on dataDirectory first so that the folders are created under MONO_IOMAP too. The precreation is a workaround only the test can use, so it should go.

The test should then act like a new installation. It deletes any existing Data folder under the executable directory, recursively so that leftovers from earlier runs are cleared, and it no longer creates any folders. After the run it keeps the existing output assertions and also asserts that Data/SqlSheet/SqlSheet.dat exists. That confirms the sheet built the folder at the right place and wrote its data file there.